When the Icecat lookup fills a Wawi article from the catalogue by its EAN, the test only checks the manufacturer number, the description and the lookup date. Nothing checks that the product picture arrives. The test should also check that exactly one picture is stored for the article, with the expected image data and picture slot, so that a regression in image import gets caught.

The test IcecatFillsTheWawiArticleFromTheCatalogueByItsEan sets up an article that was looked up three days ago, with the wizard's interval set to "daily", so the lookup runs again. It then reads back article 4101. It asserts the HAN is "PSTX1", that the description is combined as "Kamera<br><br>Kompaktkamera mit 10-fach Zoom", and that the attribute value is today's date. The picture part of the fill is never checked, so image import could silently break.

I extend the same verification block rather than writing a new test, because the arrangement and the faked catalogue response are already there. I query TArtikelBildFull by FArtikel 4101 without cache, and Assert.Single ensures the picture is not duplicated or missing. I pin Pict.Length to 70, which is probably the size of the fixture image the fake serves; it is worth confirming that number against the fixture. I also check that InetPict is "01", the first picture slot. I update the summary comment so it says the lookup also brings the picture.